The product import opens a database transaction at the start. If something goes wrong partway through, such as an exception while reading the spreadsheet or a branch that returns without committing or rolling back, that transaction can be left open. Every path out of the import should leave the transaction either committed or rolled back, so that the connection isn't left holding locks or uncommitted work.

Right now the import method sets BaseDeDatos from the session and calls BeginTransaction. Inside the try block, the successful path calls Commit, saves the log and returns true. The validation-failure paths call Rollback before saving the log and returning false. The catch block only calls CancelaImportacion with the exception message. It never rolls back. So an exception thrown after BeginTransaction, for example while reading cells or during a save, leaves the transaction open. There are probably other branches in the try block that return or fall through without resolving it either. I'd need to check whether CancelaImportacion rolls back itself.

My plan is to keep a local flag that starts true as soon as the transaction begins. I clear it right after each existing Commit or Rollback, and add a finally block that calls Rollback only when the flag is still set. I prefer this over putting Rollback in the catch, because the finally also covers paths that return or exit without an exception. The flag also prevents a second Rollback after a Commit or an explicit Rollback, which could throw or misbehave in the base class. Clearing the flag right after Commit matters because the log save that follows can still throw, and a rollback after a commit would be wrong. A test should force an exception mid-import and check the transaction is rolled back. It should also confirm the success path commits exactly once with no rollback.